The joystick area is meant to be a square sitting at its configured position. When its bottom anchor is above zero, it comes out shorter than its width, or even collapses or inverts. It should stay square and keep its bottom edge wherever anchorMin.y places it.

The sizing code computes areaSize from the horizontal anchor span times Screen.width. It then sets anchorMax.y to areaSize / Screen.height. That value is a height fraction measured from the bottom of the screen, not from the area's own bottom edge. So the code only works when anchorMin.y is zero. For any other value the vertical span becomes areaSize / Screen.height minus anchorMin.y. The area is then too short, and if anchorMin.y is larger than that fraction the span is negative. Meanwhile areaRect.y is already taken from anchorMin.y, so the touch rect and the visual rect disagree.

The fix is to offset anchorMax.y by anchorMin.y so the pixel height matches areaSize. I also need to correct the comment's example so it shows the anchorMin.y term. Anchors stay normalized, but nothing keeps anchorMin.y plus the fraction at or below 1. A test should set a non-zero anchorMin.y and check that the resulting pixel height equals the width.